In classic mode, once a tap has started the clock, pressing Escape twice and then choosing Resume leaves the time gauge stopped, so the game cannot go on. After Resume the clock should run again, however many times Escape was pressed while paused.

In the classic timer test, a tap starts the clock and the rest-time label drops from 100% into the 96–98% range after 60 frames. Nothing checks what pausing does to the gauge. The path that breaks is two Escapes in a row followed by the Resume button. I think the second Escape probably stops the gauge again, or reopens the pause state, without leaving anything for Resume to undo. Resume then clears only one of those stops and `gauge.stop` stays true. I still need to check how the pause handler and the Resume handler share that flag. A fix that handles just one extra Escape is not enough. Resume should always leave the gauge running, not only undo the most recent pause.

Then I will extend `ClassicTimerLevelUpAndTimeOut` right after the clock starts. It runs "key escape" twice, waits 30 frames so any delayed pause logic has settled, clicks ResumeButton, and asserts that `gauge.stop` is false. The leveling and time-out checks further down must still pass. I will also update the Job 19 comment to cover this case.